When a historical event file has no header row (skipLine is 0), the parser can hit a null field-info array before the format line has been read. Even when it doesn't, the columns still get no default names. Headerless files should load cleanly, with each field labelled from the default data header.

Right now, when skipLine is 0, the "項目名" block loops over infos and assigns default names from Definition.DefaultDataHeader. But infos is only filled later, in the branch that calls GetFieldInfo(rv), so the block can run while infos is still null. The fix is to guard that early block with a null check. I also need to apply the default names at the point where infos is actually built. There, when skipLine is 0, I parse Definition.DefualtLineDataFormat with GetFieldInfo. Then I set each infos[i].FieldType to the DefaultDataHeader entry at defInfos[i].FieldIndex. That way the name follows the default layout's field index rather than the raw position, which is probably how the early block indexes too.

One edge case is a detected line with more fields than the default format. In that case defInfos[i] would go out of range, so this needs checking. The sibling parser that uses analyzeFields and descFielrdRenewLine has the same structure and needs the same treatment. A test should load a headerless file and check that there is no null failure and that each field gets the expected default name.